The log viewer acts on the wrong things in several places. Export and Clear can hit a different file from the one named in the UI, even though the clear confirmation names the active file. The backup download bundles the two oldest zip archives instead of the two newest. Scrolling near the top turns live file watching back on even when the user has switched auto-scroll off. Export, clear, backup selection and auto-scroll should all match what the user sees and chose, so they don't lose or download the wrong data.

Today `ExportLogFileAsync` reads `HelperConfiguration.LogViewer.LogFilePath` and saves the text under `ActiveLogFile`. `ClearLogFile` passes that same `LogViewer.LogFilePath` to `SystemEventHelper.ClearLogFile`, and the confirmation dialog shows `ActiveLogFile`. The design counts on `LogFileSelectionChanged` having re-pointed the shared LogViewer reader, so both names are assumed to be the same file. The reader is shared, though. If its path differs from this section's `ActiveLogFile`, which may happen because it is probably shared state that something other than this section can re-point, the user confirms clearing one file and another gets emptied. An export can also come out labelled with one name while holding another file's contents.

I could try to keep the shared reader in sync more tightly, but that keeps destructive actions tied to state this section doesn't own. It is simpler to build the path from what the user sees: `Path.Combine(CommonBodeDefinitions.PathToLog, ActiveLogFile)`. Export and clear then act on exactly the file the UI names. Loading can keep using LogViewer state, so the summary on `LogFileSelectionChanged` needs rewording to say that only loading relies on it. The comment beside the confirmation text should say that the shown name is the file that gets cleared. I still need to check that `ActiveLogFile` is always a bare file name inside `PathToLog` and never empty or a full path. An empty value would make the combined path the directory itself, and the read would fail.

The backup handler `OnLogFilesBackupDone` lists `*.zip` in `PathToLogFileBackup`, orders ascending by `LastWriteTime` and takes two. Its comment even says it keeps the earliest two. A user downloading backups almost certainly wants the most recent archives, so I'll order descending and fix both comments. The rest stays the same. Fewer than two files gives whatever exists, and an empty folder still gives an empty list and an empty zip. When timestamps tie, the order between those files isn't defined, which is acceptable.

In `HandleOnScroll`, after the scroll position is restored, the code sets `watcher.EnableRaisingEvents = true` with no condition. That silently undoes the user's choice to stop auto-scrolling: the next file change triggers reloads again. Setting it to `autoScrollEnabled` makes the scroll path follow the same switch the user controls. I shouldn't just drop the line. When auto-scroll is on, watching has to resume after the top-of-file load.

Nothing beyond this section's code needs to change. `ClearLogFile`'s delayed re-read via `handleFileChange` is probably still fine, because it reloads through the LogViewer, which should already be pointed at the active file. That is worth a quick check.

Tests should cover four things. With `LogViewer.LogFilePath` deliberately pointed at a different file, export should return the contents of `PathToLog/ActiveLogFile` and clear should empty that file while leaving the other alone. With three zips of distinct write times, the backup should pick the two newest. With no zips, it should still produce an empty result. With auto-scroll disabled, running the scroll handler should leave `EnableRaisingEvents` false, and with auto-scroll enabled it should come back true.